When the buyer picks a time range in the extendable filter card and then presses search, the results ignore that pick. They use whatever range was checked when the search button was bound, often today only. The search should honour the time range checked at the moment it runs.

Today the SearchCommand getter works out the start date when the property is read. It builds the dayparams table, finds the first checked entry in HowLongTagsString, falls back to 0 days when none is checked, and subtracts that from DateTime.UtcNow. It then returns an MvxCommand that captures that precomputed startTime. A bound button reads the property once, at binding time, so any time tag picked afterwards never reaches StaticHelper.SearchParameters.

The simplest fix is to move that whole calculation inside the command's lambda. The getter can still return a fresh MvxCommand, and each Execute then reads the tags as they are at that moment. The no-tag fallback of 0 days stays as it is. The status handling also stays as it is: only SelectedInvoiceStatus is passed on.

The test should hold the command the way a binding does, fetching it before the tag changes. It then picks HowLongTagGroup 0, executes the held command, and checks two things: that the results page opens, and that InvoiceStartDate is within the last hour.